The typed dataset for the NAF division lookup has no usable columns. The `crmp_naf_division` table class sets up nothing in its column setup, and its row class has no properties. So client code cannot read or write the division code or label through the typed API. Rows loaded from the server carry no usable fields. The table should expose the division code and its label as string columns, and rows should offer matching typed accessors. That way, screens and lookups that show or filter NAF divisions can work like the other reference tables in the client.

Right now `crmp_naf_divisionDataTable` has a constructor that sets `TableName` to "crmp_naf_division", but `InitVars` and `InitClass` are both empty. The table never registers any `DataColumn`. The `crmp_naf_divisionRow` class only holds its back-reference to the table. A typed consumer has nothing to bind to, and any code that wants the division code or label has to fall back to untyped indexing on columns that the typed table itself never declares. The need is clear: the dataset definition lacks the two fields of this lookup.

I follow the pattern these typed datasets already use, and that I am applying elsewhere at the same time: `lib_table` on `data_Table`, `email` on `crmp_user`, `lib_produit_serv` on `crmd_opport_prod`. Each column gets a private field with a public `...Column` accessor. `InitClass` creates it as a string `DataColumn` with `MappingType.Element` and adds it to `base.Columns`. `InitVars` re-reads it by name, so a table copy or deserialised table rewires its fields. The row gets a string property that casts the cell. I could let callers use `row["cod_naf_division"]`, but that throws away the typed contract the rest of the client relies on.

DBNull is the edge case. The getters catch `InvalidCastException` and rethrow `StrongTypingException` with a message naming the column and table. Neither column gets a unique constraint or `AllowDBNull = false`, so null labels or codes from the server are accepted, and the error only comes on typed read. I have not added `Is...Null` or `Set...Null` helpers. Callers may need them later, so that is worth checking. The column names must match what the server sends exactly, or `InitVars` will pick up null. The server side and any `.xsd` behind this dataset probably need a look so they line up.

A test should build the table and check that it holds exactly these two string columns with those names. It should also check that setting and reading both properties on a new row round-trips. It should check that reading an unset value raises `StrongTypingException` carrying the column name. Finally, it should check that a copied table still resolves both column accessors.